If a document is closed while a note cell on the Event Recorder tab is still being edited, the close goes wrong on Mono. The page that holds the focus is not removed cleanly. Closing mid-edit should discard the document just as closing from any other state does.

RemoveView already works around Mono's TabControl, which fails to remove the page holding the focus, by calling tabViewer.Focus() before removing the view. That works when a grid merely has focus. When a DataGridView cell is in edit mode, though, the first focus change only ends the edit, and the grid then takes the focus back. So the page still holds the focus when it is removed. The simplest fix is a second tabViewer.Focus() call right after the first, with a comment explaining why it is needed. Looping until tabViewer.Focused would be more general, but it risks spinning if Mono never gives up the focus. Two calls match the one known extra step.

The test should close the document in exactly this state. It reuses the existing close sequence: it selects tab index 2, finds dgvEvent, and waits until the grid is focused. It then sets the current cell to the NOTES column of row 0, asserts that BeginEdit succeeds, and types text into the EditingControl. After replying "No" to the popup and clicking File, Close, it checks that app.Document is null.